When edit_table_contents receives an action that is not a JSON object, such as a bare string, the request is not refused cleanly at that action. It should fail with INVALID_ARGUMENT and an error path that points at the offending action, for example $.operations[0].actions[0], so callers can find and fix the bad entry.

In TableContentsValidation364, the loop over actions builds the path a from the action index and then calls Required(value, "action", a) straight away. It never checks that value is an object first. So for an element like "set_value", the failure comes from whatever Required or the JSON property lookup does with a non-object. That probably means an exception rather than INVALID_ARGUMENT, or at best a path that points at the missing action field instead of at the element. The fix is to check value.ValueKind against JsonValueKind.Object before reading any field, and to throw Invalid(a, "Expected object.") when it is not. The check belongs here, at the element, not inside Required, even though Required is also passed the element's path a.

The test in TableJobTests sends a real contents_token along with actions holding one string. It asserts that the outcome is INVALID_ARGUMENT and that error.details.path is $.operations[0].actions[0].